Routing on an SDC network does not follow the streets. Whatever the .rs file holds, the route distance and time for a journey or a crime sequence come out as the straight line between the two points, timed at one flat 50 km/h. Road types and their speeds are ignored, and choosing the quickest route instead of the shortest changes nothing. Routes should run along the street lines in the network file. Each line gives a road type, a speed in km/h and a linestring. Points should snap to the nearest street, and "quickest" should prefer faster roads even when they are longer.

Today the journey-to-crime test writes an empty streets.rs beside its .prj, and still gets a route figure. For the first journey it expects "500 700 500 00:00:36 500": the route distance equals the straight-line 500 m, and 36 s is 500 m at 50 km/h. The sequence test expects route distances of 141.42, 200, 300 and 316.23, which look like plain point-to-point distances. So the routing probably never reads the network at all. It measures a straight line and times it at a fixed speed. The tests pass only because they encode that behaviour, so they have to change together with the router.

I want a network the tests can reason about by hand. Each line of the .rs file names a road type, a speed and a WKT linestring. Local streets at 30 km/h run from (0, 0) east to (300, 0) and north to (300, 400). A highway at 100 km/h goes the long way round, from (0, 0) up to (0, 500), across to (300, 500) and down to (300, 400). A separate local street runs from (1000, 1000) to (1000, 2000). The two routes around the block share their end vertices, so the junctions come from shared coordinates. The shortest path is 700 m of local street at 30 km/h, which is 84 s. The quickest is 900 m of highway at 100 km/h, 32.4 s, which should display as 00:00:32. That pins down that quickest really trades length for speed, and that times are cut to whole seconds. The disconnected street gives the second journey a 1000 m route at 30 km/h, 00:02:00, whichever criterion is chosen.

So the journey test needs to run twice on the same input: once with chkRoute alone, which I take to mean by length, and once with radRouteTime also checked. I'll pull the field picks into one action and reuse it. Each run adds a spider layer at the top of the map. The time run therefore ends up as layer 0 and the length run as layer 1. The assertions must read them in that order. The straight-line and Manhattan columns stay 500/700 and 1000/1000. The Shape length should match the route distance, since the spider lines are now the routes themselves.

The sequence test is where snapping shows. Its incidents do not all lie on a street. For example, (100, 300) has to snap to the highway at (0, 300) and not to the local street at x = 300. Routing between snapped points gives 200, 200, 300 and 300 in crime order. The field count with "keep none" stays at 5, so that assertion is unchanged. The doc comments on both tests should describe the new network, not the old flat speed.

Another test builds an SMRouter directly on an empty streets.rs in WGS84 coordinates. That one needs a real network too. It gets a 30 km/h local road along latitude 52.40 and a 50 km/h major road north from (-1.48, 52.40). The stop at (-1.48, 52.41) is then reachable only through the junction. Whether distances there come out in metres from geographic coordinates needs a look in the router itself.

The edge cases the tests should fix are these. Points off the network snap to the nearest segment, not the nearest vertex. Paths join at shared vertices. A pair on a disconnected component still routes within that component. Travel time comes from each segment's own speed, not a global one.